The text-editor tests in EditTextTests are unreliable. The plot file is expected to bring the HPGL language, but the check is made right after the load. The wait for the editor to become writable uses a short timeout and nobody looks at its result, so the test runs on with a read-only editor and then fails somewhere unrelated. The editor's language files also have to be available where the editor looks for them under the test runner. The tests should wait long enough, fail with a clear message, and leave the machine as they found it.

Right now each test loads a file, focuses the SyntaxEditor and calls FileEditApp.Pump with a two-second limit. It ignores what Pump returns. The syntax test then checks right away that Document.Language.Key is "HPGL". On a busy machine neither the focus nor the language has to be in place by then. The result is a confusing assertion failure, or one further on, instead of a plain "the editor did not get the focus". The language probably also depends on the editor's language files, which are looked up under Application.StartupPath. Under the runner that is the runner's folder, not the application's.

I'll create the language folder before the window, because starting the window loads the editor's language. It therefore has to be a field initialised ahead of myTest, using FileEditApp.Languages(). That helper hands back an action that removes the folder, and only if the folder was not there before. Dispose calls it after disposing the app. Each wait becomes an Assert.True on Pump with 30 seconds and a message. The language check waits on the key itself rather than reading it once. If it fails, its message gives the key found and the dialogs that appeared, so a stray window shows up in the report.

The order is important. I want the language before the read-only check, and the file's data has to be loaded before either one. The shared helpers gain a 30-second limit in the other suites too. A Busy guard keeps progress windows from being closed too early. The tests should establish that the plot file really yields HPGL, and that the editor becomes writable within the limit.